The settings store implementation and the abstract background worker are named SettingsStore2 and BackgroundWorker2. A trailing "2" says nothing about what each class is or does, and readers of the startup registration code, the sync code and the tests have to open the classes to find out. Each class should carry a name that describes its role. Behaviour must stay exactly the same.

Today the startup code registers SettingsStore2 as the SettingsStore implementation. It also registers UserInfoSyncWorker under the abstract BackgroundWorker2 and later resolves that worker and calls Start. SettingsStore2 keeps values in a ConcurrentDictionary and queues SQL writes to the data store. BackgroundWorker2 is an abstract job that is started once and restarted after a sign-in. The names should say this. I'm going with DatabaseSettingsStore and BackgroundWorkerBase. Adding a new name beside the old one, for example through a subclass or an alias, would leave two names for one thing. A straight rename keeps the ServiceLocator keys consistent: the abstract base stays the resolution key, and SettingsStore stays the public abstraction that most callers resolve.

Every reference has to move together, or the build breaks. That covers the registrations and the Resolve call in startup, the CheckUploadActive call in SessionTokenProvider, and the base class of UserInfoSyncWorker. It also covers TestServices, the SyncServerTests and SettingsStoreTests code that casts to or constructs the concrete store, and the worker registration in SyncQueueTests. The SettingsStore doc comment mentions the old name and needs updating too. The source files for both classes should get matching names. Nothing should change at runtime. I'll search for any remaining string or reflection uses of the old names. The existing sync and settings tests should pass unchanged apart from the renamed types; that confirms that resolution and Start still behave the same.